In MR, when a spin result has the jackpot flag set, the game logic looks up the jackpot counter list and jackpot animation by treating its slot as an ASSlot. MR's slot is not an ASSlot, so that cast yields null and the jackpot win path fails before the win effect and coin display start. Jackpot wins in MR should go through the normal win flow.

Right now, when `sd.jackpot == 1`, MRGame does `(this.Slot as ASSlot).JackpotUI.Count` and then `jackpotAni.SetActive(true)`. Here the slot is an MRSlot, so the `as` cast gives null. The first dereference probably throws a null reference, so `onStartEffect(1)` and `CEffect.ShowCoin` are never reached. The clean fix is to give MRSlot its own `JackpotUI` list and `jackpotAni` GameObject and have MRGame cast to MRSlot. Copying ASSlot's layout is not the answer, and neither is a null guard that skips the block. MR's scene has no jackpot counters, so I initialise `JackpotUI` as an empty list. Because `Count > 0` is then false, `jackpotAni` is never touched and can stay unassigned without harm.

While I'm in MRSlot I'm also switching the delegate calls (`EffectShowCallback`, `EffectEndCallback`, `ReelStopCallback`, `SpinEndCallback`) to explicit `.Invoke`. This does not change behaviour, and the existing null checks stay where they were. A test should drive a jackpot result through MRGame and confirm the effect and coin display start with no exception. It should also check that assigning a non-empty `JackpotUI` makes `jackpotAni` activate.